In the loader classes, the flag that `IncluiDados` sets after `Localizar` is misleadingly named. Here it is `PodeIncluir`, yet it becomes true exactly when the record already exists and insertion should be skipped. `Pesquisar` also ends with a stray double semicolon. Readers should be able to tell insert from update without inverting a name in their heads.

In `IncluiDados`, `PodeIncluir` starts false and is set to true when `Localizar(Banco)` succeeds. Later, `!PodeIncluir` leads to `Incluir`, and the other path updates. So the name says "may insert" while the value means "already stored", and every reader has to flip it. Behaviour is correct; only the name is wrong. Renaming it to `Existe` makes `if (!Existe)` read as "insert when not present", which matches the comment about stored keys being updated. I prefer the rename to flipping the boolean's meaning because it touches no logic and cannot change which branch runs.

The same stray `;;` after `return DsPerfilVeiculo` in `Pesquisar` gets cleaned up in the same pass. Sibling loaders use the same pattern under names like `Continua` and `flag`, so I'm aligning them all on `Existe`. The rest of the project probably needs a look for any I've missed. Nothing observable changes. Existing tests for an existing key (update) and a new key (insert) should pass unchanged, and that is enough.